The export code that scales 16-bit heights down to bytes keeps its range in variables named usMin and usMax, but usMin ends up holding the largest value and usMax the smallest. A comment has to warn readers about the swap. The scaling works, but the naming invites mistakes in later edits. The variables should say what they hold, with unchanged output.

Right now usMin starts at 0 and rises to the largest value in usArray, and usMax starts at 65535 and falls to the smallest. The scale is then 256.0 / (usMin - usMax + 1), and each value is offset by usMax before scaling. The arithmetic is right. The problem is that the names say the opposite of the contents, and only the comment keeps a reader from "fixing" it into a bug. I'm renaming them to usHighest and usLowest. That lets me drop the warning comment and the redundant (ushort) casts on values that are already ushort. I'm not swapping the initial values to fit the old names, because that would churn every use without making the code any clearer. The same min/max swap appears in RenderFront, which becomes iBottom/iTop. RenderPerspective reused the names for clamp bounds, which become iMaximumX/iMaximumY, so the projects read consistently.

Behaviour should stay identical. The subtraction is done in int, so there is no wraparound. A single distinct value gives a span of 1 and writes 0. A test should pin three cases: an input of 1000 to 1255 writes 0 to 255, the full 0 to 65535 range scales by 256/65536, and a constant array writes all zeros.